Loading-screen hints only work when the game is set up through the hub. If a run starts straight on a dungeon floor and the hero takes the stairs off it, the loading screen shows no hint. Hints should appear on every loading screen, whichever scene the run began in, so players see them consistently.

Right now `RunInHub` instantiates the Hints prefab and gives its `HintSystem` the `HintText` under the canvas's `LoadingScreen`. That code only runs on the hub's path, so a scene entered directly, such as a dungeon floor, probably has no `HintSystem` wired to the loading screen. Meanwhile the shared canvas setup in the other part of `Scenes` already builds `LoadingScreen` and its `LoadingText`. The hint belongs there, next to `LoadingText` and before `LoadingScreen` is deactivated, so it covers every scene that builds the canvas. I could instead repeat the call on the dungeon path, but that duplicates it and might give the hub two `HintSystem`s.

In this file I drop the hint line from `RunInHub` and trim the class summary and the Travel comment so they no longer mention the hints. A test should enter a floor with `InDungeon(7)`, take the only way out, and assert that the output contains a text line for `LoadingScreen/HintText`.